The config-migration test reaches the migration routine through reflection, looking it up by a type-name string and a method name and calling it with an object array. That is brittle, because a rename or signature change only fails at runtime. The test should call the routine directly so the compiler checks it.

Right now the test builds a BepInEx ConfigFile, binds Railgun Damage and Shrink Beam MinScale, and then fetches "Apply" with AccessTools.Method. It resolves the type from the plugin assembly by the string "GTFO.EZ.AbsurdWeapons.ConfigMigrations" and invokes it twice. If the class or method is renamed, or its parameters change, the lookup probably yields null or Invoke throws. That shows up as a confusing runtime failure rather than a compile error. Since ConfigMigrations.Apply can evidently be called by name from the test, I'll call it directly with the config both times.

The assertions stay as they are. A stored 9999 damage is kept rather than treated as the old 150 default, and a player-chosen 0.5 MinScale survives. Resetting damage to 150 and applying again must not migrate it a second time. The file must record "Config Migration Version = 14". Nothing else needs to change.